An analytics event that can never be sent, such as one the service rejects as invalid, currently sits at the head of the send queue and is retried on every pass forever, so nothing queued behind it is ever sent. Only temporary failures should be retried; permanent ones should be dropped.

The send coroutine takes events[0], calls SendEvent, and on a non-success result leaves the event where it is. The comment says it is retried on the next pass. For TooManyRequests it also waits 60 * 60 seconds before going on. That retry-everything rule is fine for transient results, but a rejection caused by the event itself will come back the same way every time. The head of the queue then never moves and every later event is stuck. I still need to check where successful sends are removed from events; that is probably inside the same failure check, in its success path.

I'll keep retrying only the results that can plausibly clear up: TooManyRequests keeps its hour-long pause, and NotInitialized stays queued because analytics may simply not be ready yet. Any other failure removes _event from events. I'm listing the transient cases and dropping everything else, rather than listing the fatal cases, so a result code I haven't thought of can't block the queue again. I'll also reword the comment to match. A test should check three things: an event rejected for another reason is removed and the next one gets sent; a NotInitialized event stays at index 0; and TooManyRequests still pauses with the event kept.